Several config descriptions no longer match what the features actually do, so server owners are misled about what they are turning on.

The bone meal text speaks only of crops, but it also works on saplings and only from the hotbar. The cinematic slow motion text talks of vague "great moments"; it is really the opening and the fall, and it also needs the intro or death scenes. The boss trophy powers text leaves out that the Hallow King's trophy also carries no power.

The descriptions should state exactly what each setting does and what it depends on.

Right now the "Bone meal fertilizer" description says that using bone fragments on a crop under half grown spends two and brings its harvest a quarter of its grow time nearer. That wording leaves out two things. The feature also works on saplings, and it works only when the fragments are used from the hotbar. "Harvest" also fits poorly once saplings are included, because a sapling is not harvested. I'll describe it as moving the plant a quarter of its grow time nearer to grown. I'm keeping the parts that are still true: the half-grown cutoff, the two fragments spent, and the server-setting note.

"Cinematic slow motion" says the "great moments" of a fight play slowed and that it needs Cinematic boss fights. The slow motion actually comes only at the opening and at the fall. Those moments belong to Cinematic boss intro and Cinematic boss deaths, so with both of those off the setting does nothing. The text should name those two moments and add "Cinematic boss intro or Cinematic boss deaths" to its requirements. It should say "or", because either one alone is enough to give some slow motion. The exception for skipping boss cutscenes stays as it is.

"Boss trophy powers" sets aside only Auðúlfr's trophy. The Hallow King's trophy carries no timed power either, so both have to be named. Otherwise players will put his trophy on a stand and wonder why nothing happens. I'm leaving the note about the game's bosses needing Forsaken power stands unchanged.

The other option descriptions in the project are getting the same kind of audit. That covers Hop out of water, Lumberjacking strength, the crafting queue and the enchant keys. I only have to keep my wording in the same style as theirs: plain prose, dependencies listed after "Needs", and, for server settings, ending with "This is a server setting." Because these are only description strings, the keys, defaults and bounds of every bind stay the same, so existing config files keep their values. The description comment in those files probably refreshes when they are next written. A useful check is to read each new sentence against the code it describes. Is bone meal really limited to hotbar use, and does it really take saplings? Is slow motion triggered only from the intro and death paths? Is the Hallow King's trophy really without a power? If a test covers config text, it should check that each description names its real dependencies.